Several places in the Pxrite code carry noisy, redundant casts, such as an explicit byte cast on a constant being stored into a byte alpha channel. Tidy these so the intent reads clearly. Behaviour and the produced palettes and pixel colours must stay exactly the same.

In the palette-building code, when transparentBackground is set, the alpha of the background colour entry is set to zero through an explicit byte cast. A literal zero already converts implicitly to byte, so the cast is noise. In the pixel-reading loop, every colour is built with Rgba32Color.MakeRgba and alpha is a byte-cast 255. Writing byte.MaxValue says "fully opaque" without a magic number. Both forms produce the same value, so nothing in the output changes. I am making the same sort of cleanup across the project, dropping redundant widening casts and giving vague locals like num clearer names.

I keep the constant in the palette case rather than adding a named constant, because zero alpha reads clearly in place. The only real risk is overload resolution: if MakeRgba had overloads taking int, removing a cast could pick a different one. byte.MaxValue is still typed as byte, so the call resolves the same way. A test should check that a transparent-background palette has alpha 0 at BackgroundColorIndex and that decoded pixels come out with alpha 255.